At the last level (29), picking up Exp items and pushing exp past the threshold tries to level the plane to 30. That level has no threshold entry, so it throws. The plane should stay at 29 and simply keep accumulating exp.

The Exp setter levels up whenever the new value is strictly greater than ExpNextLevel. It subtracts the threshold and gains one level plus a skill point. ExpNextLevel reads from expNextLevel, which has 30 entries, so valid levels are 0 to 29. The doc comment already warns that indexing at level 30 throws. Nothing stops a level-29 plane whose exp crosses its threshold from moving to 30, and the next read of ExpNextLevel then fails. I want the level-up branch to run only while Level is below expNextLevel.Length - 1. At 29 the value falls through to the plain assignment, so exp keeps growing. I'm deriving the cap from the array length rather than hard-coding 29, so the table and the cap stay in step. I'll update the comments to match.

The stage test should pin this down. It sets Level to 29 and Exp to 29999, then waits until picked-up items push Exp above 29999. It should find the level still 29 and no new exceptions.